The Ebx SDK asset classes spell `PointerRef` as `Sdk.PointerRef`, and some also use `global::`-prefixed attribute names. The spelling is inconsistent across classes and noisy to read. These classes should use the short `PointerRef` name throughout. Compiled behaviour and field metadata must stay exactly as they are.

In this class the `ControllerAsset` and `ChoreoCallbacks` properties and their backing fields `_ControllerAsset` and `_ChoreoCallbacks` are all typed `Sdk.PointerRef`. The class lives in `namespace Sdk.Ebx`, so the short name `PointerRef` probably already resolves to `Sdk.PointerRef` through the enclosing `Sdk` namespace. Writing out the qualifier adds nothing. Sibling asset classes carry the same noise, and some also have `global::`-prefixed attributes. I'm dropping the qualifier to the plain `PointerRef` name across the set, so these classes all read the same way.

The change only affects the type name and the `global::` prefix on attribute names. Hashes, `EbxFieldMeta` offsets, `typeof` restrictions and `FieldIndex` values stay identical, because anything that reads the Ebx data depends on them. Resolution is the risk. If another `PointerRef` is reachable through a `using` directive, or if something named `PointerRef` exists in `Sdk.Ebx`, the short name could bind to the wrong type. That needs a look. A build check plus a reflection test should confirm that each property's type is still `Sdk.PointerRef` and that the attribute values have not changed.